The tests share the language setting (PlayerPrefs LANG_TYPE and the localizer's cached dictionary) across the whole run. After the English language-switch test, later tests can see English text, so several test classes reset Korean by hand. Every played or logged-in session should start in Korean no matter what an earlier test left behind. Tests that check Korean messages should pass in any order without that bookkeeping.

Right now TheLanguageSwitchRestartsTheGameInEnglish wraps its Session.Play in try/finally and puts LANG_TYPE back to "ko" and GameCore.Localizer.dict to null afterwards. The constructors of ArenaTests, StagesTests, LeagueTests and BaseCampTests, and AnEmptyIdStaysAtTheLogInWithTheCodesMessage, do the same reset before they run. The cause is that PlayerPrefs and the static Localizer.dict live for the whole test process, so one test's language choice carries into the next. Patching this test by test is fragile. Any new test class that checks Korean text and forgets the reset becomes order-dependent, and the finally block only protects the others if every language-changing test remembers it.

I'd rather put the reset where a session begins, so that Session.Play and Session.LogIn both start from Korean with a cleared dictionary. Then all of these hand-written resets can go. The English test still switches language inside its own session and restarts, so it must still see "Member" at the end. The reset has to happen only at the start of a session, never partway through. A check should run the English test next to the Korean-message tests in either order and expect both to pass. Whether the test classes run in parallel against this shared static state still needs a look.